The IL hook events on TestInputManager for the device event methods "aet", "aeu" and "aev" (hook_DeviceEventA, B and C) do not reliably reach their targets. Inside the IL.InControl namespace, the bare InputDevice in each reflection lookup can bind to something other than InControl's own InputDevice. When it does, the lookup matches no method and the IL edit never attaches. Each lookup should always resolve to InControl's InputDevice, so that adding and removing these hooks hits the intended methods no matter which same-named types exist in the hook namespaces.

Every add and remove accessor for the three DeviceEvent IL hooks finds its target afresh with GetMethod. Each lookup uses the method name, the Static and NonPublic flags, and a one-element parameter array holding typeof(InputDevice). It then hands the result to HookEndpointManager.Modify or Unmodify. The declaring type is already written as global::InControl.TestInputManager, but the parameter type is left unqualified.

That unqualified name is the problem. The code sits in namespace IL.InControl, so C# searches IL.InControl first, then IL, and only then the global namespace. This hook layer probably mirrors game types by name, so IL.InControl (or IL) likely holds its own InputDevice hook class. If it does, typeof(InputDevice) binds to that class and not to InControl.InputDevice. The code still compiles, but GetMethod looks for an "aet" whose parameter is the hook class, finds nothing, and returns null. What HookEndpointManager does with a null method still needs a look. Either way, the edit does not land on the intended endpoint.

I plan to write the parameter type as global::InControl.InputDevice, the same way the declaring type is already written. The other option the code suggests is a using alias, or a using InControl directive, near the top of the file. I am avoiding that. A directive does not beat a same-named member of the enclosing namespace, and an alias puts the correctness of a line far from the line itself. The NativeDeviceInfo and NativeInputDevice lookups in the neighbouring matcher and manager hook files, and their orig_/hook_ delegate signatures, are being qualified the same way. I am following that pattern so the generated hooks stay uniform.

The add and remove accessors have to agree exactly. Removal repeats the lookup rather than caching it, as the comment in the "aev" accessor already notes. So I will change both accessors of all three events together. A mismatch would let add attach an edit that remove can never find. The name-to-delegate pairings ("aet" with hook_DeviceEventA, "aeu" with B, "aev" with C) and the binding flags stay as they are; only the type reference changes. I should also look for other unqualified InControl types elsewhere in this file and in the On counterparts for these methods, because the same shadowing could apply there.

A test should check, for each of "aet", "aeu" and "aev", that the lookup with global::InControl.InputDevice returns a non-null static non-public method whose only parameter is exactly that type. It should then subscribe a manipulator to each IL event and confirm that it runs against the matching method. Finally it should unsubscribe and confirm the edit is gone. That last step guards the add/remove symmetry and the A/B/C pairing, so a swapped name or type would show up as an edit on the wrong endpoint.